When a commit is refused because index values break their rules, the user should see every offending field highlighted, not just one, and valid fields left plain. The existing commit test checks only the error dialog and unchanged files, so this marking could break without any test catching it.

The test checks out document 2, opens it without AutoFill, moves to subfolder "1" and types "Jane Roe" into CLAIMANT, leaving the claim number empty. It then commits with OK and asserts three things: a single IDS_IC_COMMIT/IDS_IC_INDEXERRORS dialog, only "1.xml" in the folder, and still three pages. Nothing checks which index controls get flagged. With only one invalid field, a validator that stops at the first error would also pass, so the test cannot tell "mark all" from "mark first".

I'll keep the ControlLayoutPanel from panelIndexes' Tag in a local and also put "12 dollars" into AMOUNT, which should probably fail an amount rule. Then I'll assert that the yellow controls in panel.InputControls are exactly CLAIMNO and AMOUNT. That proves two failures are both marked and CLAIMANT, which is valid, is not. The expected order follows InputControls, so it depends on layout order. The earlier assertions stay as they are, so the refusal behaviour is still pinned.